Note and document category pickers don't offer the categories the Administrator defines for each kind of record (address book, cases, opportunities, campaigns). A document read back from the store, or a note opened from a record's notes tab, should list its own kind's categories. That way users pick from the lists they maintain.

In this file a document read from the store gets its Name filled in from its Description, but nothing sets which option list its Category draws from. The list depends on the parent record's kind, and a stored document only knows that through its ParentKey. So whenever a document comes back from the store, I set doc.Category.OptionListId from SystemFields.CategoryListOf(doc.ParentKey, false), which is the same rule the Document constructor uses. For notes I add a Note.CategoryOptionListId constant (the address book's note categories) and make it the Category field's default. The notes tab names the kind through the variable argument, and OptionAccess.ReadList maps that argument onto the kind's list.

I considered keeping the old trick of passing variable straight through as the list id, but it doesn't fit: the pages pass a kind number from 1 to 4, not a list id. The mapping has to stay within the bounds of DocumentCategoryLists. When ParentKey is empty or names some other kind, CategoryListOf falls back to the address book's list. A test should check that address-book notes list "Call" and "Visit", that case notes list "Escalation", and that a stored company document lists "Contract".